The argument handling at the start of the sample's entry point is noisier than it needs to be. It uses a throwaway boolean for the argument-count check and fully qualified StringBuilder constructors even though System.Text is already imported. Behaviour should stay identical, but the code should read cleanly.

Right now the entry point stores `args.Length == 4` in `args_ok` and then tests `!args_ok` before printing usage and returning. The local is used only once, so checking `args.Length != 4` directly says the same thing with less indirection. The four buffers `url`, `local_path`, `username` and `password` are declared as `StringBuilder` but built with `new System.Text.StringBuilder(...)`. Since `using System.Text` is at the top, the short name resolves to the same type. `status_str` already uses the short form, so switching the other four makes the block consistent.

This is purely cosmetic. Any count other than four still hits print_usage and returns, and each buffer still starts from the same argument. I also drop an unused `using System.Linq` import elsewhere. A test should confirm that calls with three and five arguments still print usage without touching the library, and that four arguments proceed as before.